The daily-login test fakes "the next day" by launching the game with a clock-offset environment variable, so the test depends on a debugging hook inside the game itself. I want the menu tests to stage a second-day login only from the outside, through the saved preferences, and still check that the streak reaches 2 and the day-two reward is granted. The item-ownership helper in the same tests also pastes the id into its SQL text. It should pass the id as a value.

Right now the second daily-login run is started with HOCKEY_CLOCK_OFFSET=86400 so the game believes a day has passed. That only works while the game honours that variable, and test-only switches like that are probably being removed. The other way to get the same situation is to leave the clock alone and move the saved state back a day. After the first run I read last_log_time from the prefs, subtract 86400, and work out the date it falls on from 1970-1-1 plus those seconds. Then I write last_log_time, lastgotday (DayOfYear) and lastgotyear back into prefs.txt. That makes the earlier login and the earlier grant both look like yesterday. The file stores a type, a key and a value on each line, separated by tabs. I match on the key, keep the type column, rebuild only those three lines, and leave every other line as it was. I still need to check that the game works out lastgotday the same way, with the same epoch base and time zone, or the day-of-year could be off by one near midnight. A year boundary is covered because I write the year as well. The test then checks the same things as before: Daliy_1 shows day_today, the coin count is unchanged, continuous_log is 2, and paddle_01 is owned.

The Owned helper builds its SELECT by concatenating the id into the SQL. I switch it to a $id parameter through Parameters.AddWithValue, which also matches the parameterised Sql helper in the data tests.